The SPS2003 users-and-groups delta sync can miss changes. The "last sync" time it saves is taken after processing finishes, so anything changed while the run is in progress never shows up in the next delta. The completion handler can also crash when the worker failed or returned no result. Sync should not lose changes, and a failed run should be logged rather than throw.

Right now the background sync computes the delta from `syncdate` and processes users and groups. Only at the end does it write `DateTime.Now` into `lastsyncNode` and save the XML. Any change made in SharePoint after the delta query but before that final timestamp falls into a gap. The next run asks only for changes after the saved time, so those changes are skipped for good. The fix is to capture the time once, right after resolving `siteUrl` and before the delta is requested, and write that captured value at the end. I could move the whole write earlier, but the node should still be saved only after processing succeeds, so a failed run leaves the old time in place. Changes that land between the captured time and the query may come back in the next delta. That is probably harmless as long as handling the same change twice causes no harm, and that still needs a check. I keep local time (`DateTime.Now`) because that is what the file stored before, and the `ToUniversalTime` conversion on load stays the same.

Separately, the completion handler calls `e.Result.ToString()`. The existing comment already notes that `Result` is null on the early-return path when the Reports folder cannot be created. Also, reading `Result` when the worker threw re-raises the error. So I check `e.Error` first and log its message, and I log `Result` only when it is non-null. A test should cover a change made during a run showing up in the following delta, and the handler staying quiet on both the null-result and the exception paths.